The Yandex file system provider is hard to read because of its local names. The loop variable for disk entries is called `obui`, which means nothing. `yaItem` is reused for delete results, upload results and download results, so it no longer tells you what it holds. `infFold` is opaque. Several methods also keep one-use temporaries just to return them. I want this file tidied so each name says what it holds and trivial temporaries are gone. Behaviour must stay exactly the same: same paths, same branching, same cancellation and error handling. The only goal is easier maintenance.

The provider wraps a Yandex disk client. Nearly every operation calls `_client` and either blocks on `.Result` or awaits inside `Task.Run`. Both enumeration methods iterate `res.Files` or `items.Files` with a loop variable named `obui`. I can't tell what that name is meant to mean, and a reader gains nothing from it. The name `yaItem` appears in DeleteFolder, DeleteFile, the upload task, OpenFile and the thumbnail download. In each of those places the value is not an item at all. It is a delete result, an upload result, a download result or a pending download task. That misleads the next person, who will reasonably assume they are looking at a disk entry.

The problem is naming, not logic, so the plan is renames plus a few inlinings, and nothing else. In the two listing loops, `obui` becomes `yaItem`. That is the one place where the value really is a Yandex item, so the name becomes accurate once it stops being used for results. Delete calls get `deleteResult`, the upload task gets `uploadResult`, and its `loadFolder` becomes `filePath`, since it holds a normalized file name and not a folder. OpenFile's pending task becomes `download`, and the thumbnail result becomes `downloadResult`. In the folder-change code, `infFold` becomes `folder`.

A few temporaries can be collapsed. The login method stores its `Task.Run` in `loginTask` only to return it on the next statement, so it can return the `Task.Run` directly. The synchronous listing method's `temp` followed by `temp.Result` becomes one expression. Rename and CopyFile can return `_client.MoveItem(...).Result` and `_client.CopyItem(...).Result` directly. The upload lambda can return the comparison instead of assigning `success` first.

I am deliberately not changing anything else the code hints at, though there are obvious candidates. The listings treat items differently: one branches on `!= itDirectory`, the other on `== itFile`. OpenFile touches `download.Result` twice. There are blocking `.Result` calls throughout. Each of those would alter behaviour or timing, and a rename pass is the wrong place for that. OpenFile keeps its shape, so reading `.Result` twice on the same task stays as it is; the second read just returns the completed value.

The main hazard is shadowing and capture. `yaItem` is now a foreach variable in two methods. I need to confirm that neither method already has a local or captured variable with that name in an enclosing scope, because C# rejects that. The delete, upload and download methods no longer use `yaItem`, so they cannot clash. In the async enumeration, the loop body runs inside an async method. Renaming the foreach variable does not change how closures capture it, because each iteration already gets its own variable. The `Replace("\\","/")` conversions and the `NormalizeFilename(toName) + "/" + file.Name` construction stay character-for-character identical. The `_cancelProcess` checks stay in place, and the cases that return null or false are untouched.

Nothing outside this file should need to change, because only locals are renamed and no member signatures move. For testing, the existing behaviour is what a test should pin down. Listing a folder should yield file and folder entries with the expected EnumRelativePath. Changing into a folder from the root should store "Photos", not "\Photos". Copying "a.jpg" to "Backup" from the root should target "Backup/a.jpg". Delete and upload should return true only when the client reports Done, and OpenFile and the thumbnail fetch should return null on failure. If those pass before and after the rename, the rename is sound.